When government certificates are loaded with the date-end check turned on, the loader compares the current date against the certificate's start date when it should use its end date. As a result, certificates that are already in force get skipped and never replace their stored row. Certificates still within their validity period should be loaded, and only those that have already expired should be skipped.

The loader in the client code loops over the candidate certificates. When checkForDateEnd is set, it skips any certificate for which dt >= uAExtCertInfo.GetDateBeg. That tests whether the certificate has started, not whether it has ended. So a certificate valid now, such as gov-crypt.cer, is treated as unusable and is never written over its CERTIF row. The intent of the flag is plainly an expiry check, so the fix is to compare dt against GetDateEnd. I'm not adding a separate start-date check. Whether a certificate that hasn't started yet should still be rejected is a question I would look at separately. Because the comparison is >=, a certificate whose end is exactly at dt still counts as ended.

The existing test encodes the wrong behaviour: it expects an empty result and the "OLD" row left untouched, and its name talks about "before they start". I'll rename it to say "before they end". I'll also add a second row for EDRPOU 33333333 and include gov-expired.cer, which is probably the certificate for that row and is dated as ended. The test should pin down several things. LoadCert returns only "a". The 22222222 row gets the new serial AD30191C5F5DB1FECAC01DEEC9999D0D2D7E3E17. The expired certificate leaves its row at "OLD". The certificate with no matching row (11111111) and the non-certificate bytes are both ignored.